Swipe detection sends horizontal and vertical swipes to listeners even when that direction has been turned off, because the per-axis enable settings are never checked. A swipe along a disabled axis should be silently ignored, so pages can restrict gestures to one direction.

Right now, once the larger of the two movement magnitudes passes 60 units, the handler picks the dominant axis. It picks horizontal when absX is strictly greater than absY, and vertical otherwise, so a tie goes to vertical. It then loops over the listeners for the matching direction. The comment even says the per-axis flags are not consulted. So _horizontalSwipeEnabled and _verticalSwipeEnabled probably exist as settings but have no effect here.

The fix is to return early inside each branch when that axis's flag is off. A disabled dominant axis then produces no event at all. I don't want to fall back to the other axis, because a mostly-sideways drag reported as up or down would be surprising. I'll update the comment to match. A test should cover four cases: horizontal disabled with a clear horizontal swipe, which gives no listener call; a vertical swipe in the same setup, which is still delivered; the mirror case for vertical; and a tie with vertical disabled, which gives nothing.